The GUI layout code in the menu and title screens is cluttered with explicit float casts that add nothing. The integer Screen width and height values are converted to float wherever a Rect or float field needs them, so the casts only make the positioning arithmetic harder to read. The Card default values are built through a roundabout string constructor instead of plain literals. I want this code simplified so it reads naturally, with every button, box and card default ending up exactly where and what it is today. No visible layout or behaviour should change.

In MenuGUI, exitButtonY and importButtonY cast Screen.height to float before subtracting 75 or 175. The OnGUI area is built from Screen.width and Screen.height cast to float. Each description box's width is written as (float)(Screen.width/2). None of these casts change a result. Int-to-float is an implicit conversion in C#, and the Rect constructor and the float locals already accept the int values. Subtracting before or after the conversion gives the same value at any realistic screen size.

The box width is the case to watch. The cast wraps the already-divided expression, so Screen.width/2 is integer division either way and odd widths still round down. I keep that deliberately. Writing Screen.width/2f would change the width by half a pixel on odd widths, and this is meant to be a cleanup only. The same applies to the TitleGUI start button. (Screen.width/2)-STANDARD_BUTTON_WIDTH converts implicitly for Set, so its cast can go without changing the position. Its quirks stay as they are for now: the right edge sits on the centre and the y is a fixed 560. In Card, new string('a', 1) and new string('b', 1) become the literals "a" and "b". These are equal strings, and equality comparisons on front and back behave the same.

Nothing else needs to change, since signatures and field types stay the same. A check should confirm that buttonExit, buttonImport and startButton get identical rectangles at both even and odd screen widths. The four description boxes should keep a width of Screen.width/2 with integer truncation. A freshly constructed Card should still report front "a", back "b", matched false and clickCount 0.